In freedrive mode, the test that drives to a spawned coin still waits on a "Next checkpoint:" navigation prompt. Freedrive is about finding coins, so the guidance text the player sees should name the coin, and the test should check for that wording.

The freedrive test asserts that "New Coin spawned. Try to find it!" is shown. It checks that the coin sits within 0.5 units of one of the teleport exits. Then it calls WeaponTests.Drive with "Next checkpoint:" as the prompt it follows until a message containing "Coin found!" appears. That prompt text comes from the checkpoint-race guidance. In freedrive, the label toward the target should read "Coin:" so the player knows what they are heading for.

I only change the prompt string passed to Drive, to "Coin:". The 20 limit, the stop condition and the later assertions stay the same: "Coin found! $5,000", the "HUD: 1 Coin | $5,000" display, and the coin being destroyed. The gameplay code that builds the guidance text probably needs a matching change so that freedrive emits "Coin:" and checkpoint modes keep "Next checkpoint:". That still needs a look. Drive likely parses direction hints that follow the label, so the coin prompt has to keep the same format after the colon.